The company info markup is malformed. After the company name (RazaoSocial), a second `<h1>` is opened where the first should be closed. Headings then never end, and the rest of the block renders inside oversized, nested headers. The name heading must close correctly so the page displays as intended.

Right now the method builds an HTML string in `v`. It opens `<h1>`, appends `Encode(ent.RazaoSocial)`, and then appends another literal `<h1>` followed by `<h3>`. The intended closing `</h1>` is missing its slash. As a result, every heading nests inside the previous one, and the NomeFantasia, CNPJ and Telefone1 divs inherit huge heading styles. The same typo repeats inside the `foreach` over `ent.ActiveSubalternas(usr.Empresa)` for each `ent2`. The fix is to close the tag properly in both places. I keep the trailing `<h3>` as it is, because I can't tell where it gets closed.

A sibling page has the same pattern, and one spot there pairs `<h3>` with a stray `<h1>`, so I fix those to match. A test should check that the generated string has balanced `<h1>` and `</h1>` counts for a company with several subordinate companies.